The guild tests need two fixes. The alliance-page test delivers only the user's own member info at load, so it never checks the risky case: info about another member (Ann, 10002) being mistaken for the user's, which would let the page's look open the guild window for someone not yet known as a member. The test should show that such info still gets "Join a guild first" and no guild window, and that the user's own info then opens the guild. The store test should also stop asserting the exchange tip on a plain row touch and keep to filtering and destroy.

Two tests in this class need work. The store test, TheGuildStoreFiltersItsRowsAndDestroysTheManagersChoice, finds the Knight Mail row. Before entering manage mode it touches that row, waits for WinEquipItemTip and closes it. Its finally block also closes that tip in case the test fails partway. The alliance test, AMembersOwnInfoAtLoadLetsTheAlliancePagesLookOpenTheGuild, delivers the guild info and then a ResMemberInfoChangedMessage for player 10001, the user who entered via EnterAs(10001). It opens the cross-server page, clicks m_LookAlianceBtn and expects the Guild window.

The alliance test only proves the good path. Member info arriving at load is what lets the look go through, so the obvious question is whose info it was. If the model took any ResMemberInfoChangedMessage as the user's own, this test would still pass. I want the test to fail in that case. I'll deliver another member's info first: Ann, playerId 10002, a different name, level and power. Clicking the look should then still show the "Join a guild first" system tip, and F_GetWindowByType(EM_WinType.Guild) should be null. After that I deliver Hero's own info (10001) and click again, and the Guild window should open. Doing both in one test pins down the rule from both sides: the other member's info is ignored, and the user's own info is enough. I'm keeping the same F_ClearUser and guild-info setup so the only thing that differs between the two clicks is whose member info has arrived.

The tip leaves a SystemTips window up, so the finally block has to close it with F_CloseTips(EM_TipsType.SystemTips) before leaving the Guild and CrossServer windows. Otherwise it could leak into later tests. The comment above the test should also say that another member's info is not taken as the user's.

For the store test, the exchange-tip step is not what the test is about. Its name and comment are about the quality filter and the manager's destroy. The plain-touch tip also adds a wait on another window and a cleanup path. I'll take out that touch, the WaitFor on WinEquipItemTip and its Close, and the Close in finally, since nothing opens the tip any more. The comment changes to match: a row touched in manage mode is chosen, destroy asks first (162009) and sends the chosen item (730130). The manage-mode steps stay as they are: clicking m_DonateUI/m_BtnManager, asserting m_ManagerUI is active, and touching the row. Whether the exchange tip on a plain touch deserves its own test is something I'll look at separately, not inside this one.

Edge cases: the first click must really be refused, not just slow. So I assert on the tip text and the missing window right away, and only after that do I deliver the user's own info and wait for the Guild window.